The boss enemy class hard-codes its array sizes and loop bounds as bare numbers: 6 for per-player arrays and player-index checks, 10 for both status-effect parameter arrays and weapon-model slots, and 4 for elemental attributes. These numbers repeat the sizes that the project's player, weapon, status and attribute definitions already declare. If any of those counts changes, the boss code will silently index out of range or skip entries. The boss, player and shared character base code should all take these bounds from the existing definitions, so that one edit keeps every array and check consistent.

CActEnemyBoss is full of magic numbers. The per-player arrays m_ikari and m_sync_attack_ok are allocated with size 6. Every loop over ActMainCore.m_player uses 6 as its bound. Each network event handler checks send_player_id, player_idx or think_player_id against 6. Status-effect work also uses literals: the st_param byte arrays, the copy of ai_data.st_durability, st_recover and st_time, and the damage-receive loop over st_param_info all use 10. The weapon-model hide loops over m_buki_model_obj use 10 as well, and the attribute add_val/week_val loop uses 4.

The real danger is that one number, 10, means two unrelated things. The status parameters are indexed by ACT_ST_PARAM and cast back with (ACT_ST_PARAM)i. The weapon slots come from a separate weapon count. If the status enum gains an entry, say another effect after CURSE, then the 10-sized byte arrays and the durability copy quietly drop it. Nothing fails at compile time. If the player cap changes, the event guards either reject valid indices or, worse, let an index through into a 6-element array. So each literal should name the concept it stands for.

For status parameters and attributes I'll use (int)ACT_ST_PARAM.MAX and (int)ACT_ATTRIBUTE.MAX. They are tied to the enum that the indices are cast through, which is better than a separate constant that could drift from it. Players, weapon slots and enemies already have counts on ActDef: ACT_PLAYER_MAX, ACT_BUKI_MAX, ACT_ENEMY_MAX and ACT_ENEMY_BOSS_MAX. I'll use those rather than adding new ones. One option is to bound loops by each array's .Length. That works for arrays this class allocates, but the event guards compare an incoming index before any array is touched. The loops over ActMainCore.m_player also need to match the sizes used elsewhere. Named constants keep every site consistent, so I'll use them everywhere.

Edge cases need care. If (int)ACT_ST_PARAM.MAX is not 10, the loop that reads ai_data.st_durability, st_recover and st_time depends on those source arrays having at least MAX entries. I should check how the AI data tables are sized. The same goes for attribute_week against ACT_ATTRIBUTE.MAX, and for m_buki_model_obj against ACT_BUKI_MAX. The events compare an index from another client, so their bounds must match the length of m_sync_attack_ok and m_ikari. Using ACT_PLAYER_MAX for both the allocation and the checks gives me that. Event_DAMAGE_BOSS's early return for player damage_chara_idx gets the same treatment.

The same literals appear outside this class. CActPlayer has the status and attribute loops when it loads parameters. It also builds the 10-sized st_param arrays when sending and receiving damage, runs the weapon visibility loop, checks Event_CHANGE_TGT, and loops over party members for MIKATA_ALL skills. All of these need the same constants. In CActCharaBase, the hit-timer countdown over m_damage_en and m_damage_enb uses 40 and 5, which should become ACT_ENEMY_MAX and ACT_ENEMY_BOSS_MAX. I'll also check how m_damage_en and m_damage_enb are allocated.

As long as the constants equal the old literals, behaviour should not change. A test should check that the constants really are 6, 10, 10, 4, 40 and 5, or else fail loudly if they differ. It should also cover a few specific cases. An ATTACK_BOSS_SYNC event with send_player_id equal to ACT_PLAYER_MAX is ignored, and one for the last valid index sets m_sync_attack_ok. Damage carrying a CURSE status flag still reaches SetStParam. Hiding the boss model deactivates every weapon slot.